This buy-side bill form cannot reach the types it now needs. Code for linking to purchase orders and purchase requests, bill-update handling, the buy-bill server entities and related report and general-affair entities, async WCF loading, and XiWa resources all live in namespaces the file does not import, so it does not compile. The file needs to see those namespaces so the form builds and works with the related bill types.

Right now the file imports the ClientCommonLibrary bill helpers, CommonClient.Bills, the Grasp control namespaces and IndustryTradeServer.BuyManage.Bills.Proxy, and nothing else from the buy-manage side. The code it needs refers to types in CommonClient.BillUpdate, in the PurchaseOrder and PurchaseRequest client namespaces, in the BillBuy server namespaces and their Entities, in the GeneralAffair and UserDay report entity namespaces, in XiWa.Loader.WcfAsyncLoader and in XiWa.Resources. Without those imports the names do not resolve.

I'll add using directives rather than fully qualifying each reference. That matches how the other files being touched handle the same problem, and it keeps the bill code readable. I should check that no simple type name is declared in more than one of the newly imported namespaces. Several Entities namespaces are coming in together, so an ambiguous reference is possible and would need an alias. A test is just a clean build of this file, plus opening the form so the purchase-order and request types resolve at runtime.